The LandXml export no longer builds against the current domain model. The domain `EDMMode` enum now spells its member `SynchroTrack`. The export also relies on setup observation usage data that this domain version does not provide. The export should compile again and keep producing the same LandXML `syncrotrack` value.

The export code maps the domain `Dom.Tps.EDMMode.SyncroTrack` to the LandXML `EDMMode.syncrotrack`. The domain member is now `SynchroTrack`, so the case label has to follow. The schema value `syncrotrack` stays as it is, because that spelling belongs to the file format. The setup export also builds `listSetupObservations` by filtering `setupApplication.SetupObservations` on `Usage == TPSSetupUsage.Transformation`. That filter probably does not compile against this domain version.

I will fence that line behind `OTHER_DOMAIN_VERSION`, which matches how the import side fences traverse fields. I do not want to delete it or rewrite it against a different API. The catch is that, without the flag, the list stays empty. Free station, line, object, multiple backsight and height transfer exports would then write no transformation observations, while the backsight record is still taken from the first setup observation. A test should pin the SynchroTrack export to `syncrotrack` and record what an empty observation list produces.